Every call that builds a log entry has to pass the full six arguments, even when the trailing old value, new value and notes are all null. That makes calls like the Explode Assembly and Split cost item ones noisy and hard to read. Callers should be able to leave off trailing arguments they do not use.

Today ConstructFormattedLogEntry in the job services class takes factoryName, logDescriptor, propertyName, oldValue, newValue and notes. Callers pad the end with nulls. The explode-assembly path passes four nulls after the verb text. SplitCostItem passes "WbsCode" and ci.WbsCode, then two nulls. I am adding three shorter overloads, with three, four and five parameters. Each one forwards to the six-argument version, filling the missing tail with nulls, so the output stays the same. I am using overloads rather than optional parameters, probably so existing compiled callers keep binding to the six-argument signature.

In this file, the explode call becomes the three-argument form with a null property name. SplitCostItem becomes the four-argument form. Other callers elsewhere probably need the same cleanup. A test should pin down that each short overload returns exactly the same string as the full call with trailing nulls, including when propertyName is null.